Across the SDK wrapper, return-code variables are seeded with a bare number, -536870657, and invalid-argument exceptions are thrown with another bare number, -536870911. Readers cannot tell what these numbers mean. The wanted outcome is for these codes to be referred to by their meaning, with no change in behaviour.

In IMVS_GetDynamicBinaryParamValue and IMVS_GetDynamicUIParamValue, nRet starts out as -536870657. The statement after the pointer declaration then overwrites it with the result of the NativeMethods call. So the starting value only records intent: "unknown error until proven otherwise." The same literal is repeated in the parameter, process, startup and platform-info wrappers. -536870911 shows up wherever an invalid-argument VmException is thrown. Nobody can read these numbers, and a typo in one copy would go unnoticed.

In this file I use VmError.IMVS_ERR_UNKOWN for the unknown-error seed. In the other files, invalid-parameter throws use (int)ErrorCode.ERR_INVALID_PARAM. I keep the odd "UNKOWN" spelling because that is what callers use. Before relying on these names I still need to check two things: that IMVS_ERR_UNKOWN has the value -536870657, and that ERR_INVALID_PARAM casts to -536870911. If either differs, behaviour silently changes. Here the seed is always overwritten, but elsewhere a thrown code could change. A small test should assert that both named values equal the old literals. It should also check that a search for the raw literals in the wrappers comes back empty.